The repository classes in the data layer, starting with RoleRepository, fill the StatusCode on every ResponseType with bare integer literals such as 200, 404 and 500. Readers have to know that 404 means "not found" and 500 means "server error", and a mistyped number would compile without complaint. The same habit runs through the search-case, case-type, admin payments, admin membership and finalized-documents repositories. I want these status codes written as named framework values, so intent is obvious at a glance and consistent across the data layer. The numbers clients receive must not change.

Right now every method in RoleRepository builds a ResponseType and sets StatusCode to an integer literal. The success paths use 200: creating, updating and deleting a role, and returning paged roles, app services and the role list. The "Data not found." and "Role not found." branches use 404. Every catch block uses 500, with Title set either to "Server error! Something went wrong." or to ex.Message. Nothing is actually broken. The cost is readability and the risk of an invisible typo, because a literal like 400 where 404 was meant would compile silently.

ASP.NET Core already ships named constants for exactly these values: StatusCodes.Status200OK, StatusCodes.Status404NotFound and StatusCodes.Status500InternalServerError in Microsoft.AspNetCore.Http. They are int constants equal to 200, 404 and 500. That means StatusCode (presumably an int on ResponseType) gets the same values and the JSON clients receive is identical. I prefer them over defining our own enum or constants class in DataLayer.Utils. A homegrown set would duplicate what the framework provides and would need its own review for correctness. It would also invite drift between projects.

The other option is an enum such as HttpStatusCode from System.Net. That would need a cast to int at every assignment, or a change to the property's type, and a type change ripples into controllers and whoever reads ResponseType. The StatusCodes class avoids both problems. The one requirement is that the data layer project can resolve Microsoft.AspNetCore.Http. It probably already references the ASP.NET Core shared framework, since it lives in a web solution, but I still need to check the project file. If it doesn't, it needs a FrameworkReference to Microsoft.AspNetCore.App, and I'd rather confirm that than assume it.

In this file I add the using directive for Microsoft.AspNetCore.Http and replace each literal in place. Titles, Data payloads, transaction.Rollback() in the delete path and the overall control flow stay exactly as they are. I am deliberately not touching the mixed error titles, where some catches return a generic message and others return ex.Message. That is a separate concern and would change what clients see.

The same substitution applies to SearchCaseRepo, the case types repository, AdminPaymentsRepo, AdminMembershipRepo and FinalizedDocumentsRepo, each with its own using directive. Other repositories in the data layer probably follow the same pattern and should be swept too. A quick search for "StatusCode = " followed by a digit will find any stragglers. I'll also watch for codes other than 200, 404 and 500, such as 400 or 401, and map them to the matching StatusCodes member rather than leaving them numeric. Controllers may compare against literals as well, which is worth a look but not required for correctness.

Since the values are compile-time constants equal to the old literals, behaviour shouldn't move. A test should still pin this down. For RoleRepository, a test could assert that a missing role returns 404 with "Role not found." and that an empty result returns 404 with "Data not found.". It could also check that successful creation returns 200 with "Role created successfully." and that a forced exception returns 500. Comparing against plain integers in those assertions, not the constants, guards the external contract against anyone later swapping in the wrong named member.